The busy-message dialog sometimes misbehaves when it is slow to appear. If it is not displayed within the timeout, the close request can run before the dialog is actually showing, leaving it open or failing. The background dialog thread also needs a proper UI apartment. Closing should be reliable.

Right now the show routine starts a background thread running BusyMessageThread, waits for DialogCreated, and then waits up to DisplayTimeoutMillis for DialogDisplayed. If that wait succeeds, it sets m_dialogDisplayEndTime to the current milliseconds plus BusyMessageTimerInterval. If it times out, it calls CloseDialog right away, even though the dialog may still be on its way to the screen. That is a race: the close can arrive before the form is showing and then have no effect, or misfire, and the dialog stays up. My fix for the timeout branch is to wait without a limit on DialogDisplayed and only then call CloseDialog. That way a late dialog still gets closed as soon as it appears.

The thread also never gets an apartment state. It hosts a Windows Forms dialog, so it should be STA, and I set that before Start. I also reword the comment to match the new timeout behaviour. The risk is that if the dialog never signals DialogDisplayed, this call blocks forever. I need to check that BusyMessageThread always sets that event. A test should use a delayed display and confirm the dialog is closed once it appears.